The friend runner's lane-picking logic in TomFriendController is hard to follow because its locals have vague or misleading names. The chosen lane index is called `axis`, the name prefix that drives the reaction switch is called `_name`, and the rightward collision probe is called `ray`, even though it holds a hit result. Anyone reading the steering code has to decode these names before they can reason about lane choice. I want the locals renamed so each one says what it holds. The runner's behaviour must not change, and neither must the comments that describe it.

The method starts by taking an integer lane from platformPos.x. It scans m_focusedPlatformObject.m_objectsName for "L" entries and snaps the lane to i - 1 when that is within one of the current value. It then reads the entry at lane + 1, since the names array has one slot before the lanes. It cuts that entry down to the part before the first underscore when the entry is not empty, and switches on the result. In the "B"/"B2" branch and the following branch, the lane is bumped up or down based on CheckCollision probes to the right and left, with a 50% coin flip in the first branch. Finally, when not side-moving, the code calls Left() or Right() depending on whether targetX is above or below the lane. All of this is sound. The trouble is only that the value called `axis` is a lane index everywhere it is used, `_name` is a prefix, and `ray` is a RaycastHit-style result rather than a ray.

I'm renaming `axis` to `lane`, `_name` to `prefix`, and `ray` to `rightHit`. That last one pairs naturally with the existing `hit` used for the leftward probe. I considered leaving `_name` alone and only fixing `axis`. But the switch reads far better when it says it's switching on a prefix, and the comment right above it already calls it that.

Every use has to move together. That covers the "L" loop, the array index, the IsNullOrEmpty check, the Split assignment, the switch, each increment and decrement in both branches, and the two comparisons against targetX. One comment refers to stepping "toward axis", so I'll reword it to "toward that lane". A few other scripts get similar local renames. They are independent of this one, since nothing here is a field or a parameter.

There is no behaviour to test beyond confirming the code compiles and that a friend runner still picks the same lanes. If a test exists or gets written, it should pin down a few cases. An "L" entry one away from the starting lane must pull the lane onto i - 1. An entry like "B2_red" must be handled as "B2". A blocked right probe must decrement the lane.